The Create Setter Method refactoring produces wrong code in two cases. For a struct field whose name matches the setter's parameter, it qualifies the field with the type name even though the field is an instance member; it should use this/Me, as for classes. For a compound assignment such as "<<=", it keeps only the first character of the operator, so the setter's argument gets the wrong operator. Both should produce correct, equivalent code.

Two helpers build the generated expressions. The first one, which chooses how to name the field inside the setter, returns the bare field name when it differs from the parameter name. When the two names match (case-insensitively if the language ignores case), it qualifies the field with the type name whenever the variable is static or has a Struct parent. The struct check is the bug: a non-static struct field is an instance member, so type qualification produces "S.x = x", which will not compile. I am dropping the struct condition so only static fields get the type name, and everything else goes to the this/Me branch. I am also updating the comment above it. Static struct fields still get the type name.

The second helper turns a compound assignment into the setter's argument. It does this by building a BinaryOperatorExpression from the field and the operator text. It uses Substring(0,1), which is right for "+=" but turns "<<=" into "<". Dropping only the trailing "=" (Length - 1) keeps the full binary operator for every compound form and still gives "+" for "+=". The Length > 1 guard leaves a plain "=" alone. Tests should cover a same-named struct instance field qualified with this/Me, a static struct field qualified with the type name, and "x <<= 2" producing "x << 2".